Images embedded as inline data URIs get treated as local files and mangled. Separately, when several image tags share the same relative src, the image-URL prefix is applied repeatedly and produces doubled, broken URLs. Both should come out intact.

In the first loop, any img src that lacks "http://" or "https://" is taken to be a local file and goes down the file handling path. A src beginning with "data:image" also lacks those substrings, so an inline base64 image is wrongly processed as a file. I'll skip sources that start with "data:image" in that check. In the later loop, sources that don't start with "http" get getConfig("ImageURL") prepended, but strResult.Replace(imgSrc, imgURL) rewrites every occurrence of that src text in the whole string. That includes tags already prefixed by an earlier match, so the prefix stacks up. It can also hit the same text appearing outside img tags.

To fix it, I'll replace the matched tag string imatchStr with a copy of itself in which the src is prefixed. That confines the change to the tag itself. Tracking which srcs were already handled would also work, but it is more state for the same result. Two identical tags will both be rewritten on the first pass. On the second pass the tag text no longer matches, so nothing is changed twice. Tests should cover a data URI that passes through untouched, two tags sharing one relative src each getting the prefix exactly once, and src text outside a tag staying unchanged.